This system form has a grid, but users cannot act on a column by double-clicking its header, and they cannot pick a visual style library from the form. The form should list the available style library files when it loads, and it should respond to header double-clicks.

The form's load handler populates the two toolbar managers through utility.LoadToolBar and does nothing else. The grid is wired for edit-mode and column-position events but not for header double-clicks, so double-clicking a header does nothing, and comboBox1 starts out empty. I plan to fill comboBox1 right after the toolbars are loaded by calling LoadComboWithStyleLibraryFiles with StyleLibrariesDirectory. I also plan to hook ultraGrid1.DoubleClickHeader next to the other grid event hookups in the designer initialization. That way it is registered in the same place as the others, not added at runtime. Both the handler and the combo loader still need to be written. The directory may be missing or empty, so the loader should leave the combo empty rather than throw.

A test should check two things. First, after the form loads, comboBox1 lists the style library files found in StyleLibrariesDirectory. Second, double-clicking a grid header calls ultraGrid1_DoubleClickHeader exactly once.